The Turkish GKT steel code, which works in allowable strength with Ωc = 1.67, has no test that checks an actual compression ratio. A mistake in slenderness, elastic buckling stress, safety factor or in picking the governing combination would go unnoticed. I want a small regression test that designs a plain pinned steel column under a gravity load with this code and compares its safety factor with a hand-checked value. This pins down GKT column design the way the existing tests already pin down bending results for other designers.

The test file already builds small structures, solves them and checks designer output, for example that the governing bending result is the expected ultimate one. Nothing in it uses TsSteelGKT, so the file needs an import of the namespace ZENTEZO.Structures.DesingCodes.Ts. I will follow the existing pattern: build a Structure, solve the linear static case, attach a CodeGroup whose SteelCode is the GKT code, run the Calculator and read the result from code.Frames.

The model is a 4 m SteelColumn with an IPE-200-like WideFlangeSection (0.2, 0.0056, 0.0085, 0.1) in S235 with E = 210000. The base is pinned with torsion held and the head is held laterally, so both axes have K = 1. A 50 kN gravity point load sits at the head. Minor-axis buckling governs: iz = 22.8232 mm gives Lc/r = 175.26. That is above 4.71√(E/Fy) = 140.8, so the elastic branch E3 applies. Fe = 67.48 MPa, Fcr = 0.877 Fe = 59.18 MPa, and with A = 2724.8 mm² and Ωc = 1.67 the allowable load is 96.56 kN. The expected ratio is therefore 0.5178, which I keep in a comment next to the test so the number can be traced.

I define two combinations on purpose, D and 0.6D. The smaller one would give a ratio of about 0.31. If the code reported that, or averaged the two instead of taking the worst, the test would fail. So the test checks the governing-combination choice as well as the E3 formula. Using Frames.Single() also asserts that exactly one frame is designed.

I compare to three decimal places. That is tight enough to catch a wrong branch (inelastic E3 or a missing 0.877) or a wrong Ωc, and loose enough to absorb float rounding in section properties. The solve has to run before Calculate so that member forces exist. Whether the code reads forces from the combinations on its own or needs more setup is something I still need to check against the GKT implementation.